Several scripts still cast the result of Unity's Instantiate and similar calls with "as Camera" or "as GameObject", even though the generic overloads already return the right type. These casts are noise and trigger redundant-cast warnings. They should go, with behaviour unchanged.

In StereoscopicVision, UICamera2 is built with Instantiate(UICamera) as Camera, and each child copied under ExtraCamera is built with Instantiate(go) as GameObject. Both arguments are already typed, as a Camera and a GameObject, so the generic Instantiate<T> returns that type and the "as" does nothing. It can't even turn a bad result into null, because the static type already matches. Dropping the cast leaves the same object assigned. The skip of the "VR_VISION" child and the depth and enabled setup on the cameras stay as they are.

Other files get the same cleanup: the level prefab in SkeetShooting, FindObjectOfType<FacebookAPI> in UserInventory, the texture copy and ShopItem argument in ShopMgr, and a redundant ToString in TeamTactics. I'm not adding explicit type parameters, because inference already picks them. Nothing should change at runtime. The check is that the project compiles without the warnings and the stereo camera and UI copies still come up as before.